The config loader opens the embedded AlgoBarDictionary.xml resource stream to deserialize the settings and never closes it. The stream should be released once the Config instance has been read, so the resource handle is not left open for the life of the process.

Right now the lazy initializer gets the manifest resource stream from the executing assembly, hands it to an XmlSerializer for Config, and stores the result in instance. Nothing disposes the stream, so it stays open until the garbage collector gets to it. Wrapping the stream in a using block fixes that and adds no new state. The block covers both the serializer construction and the Deserialize call, and the stream is disposed before control leaves the block, including when Deserialize throws into the existing catch.

Behaviour is otherwise unchanged. If the resource name is wrong, GetManifestResourceStream returns null. The using statement tolerates null, so Deserialize still throws and the existing catch still handles it. A test should check that Config still loads from the embedded resource with the same values. It should also check that a bad resource name still ends in the catch path and not in a new failure.